The map shape component's event-wiring code is hard to read because many local names say nothing about what they hold. Handler keys and looked-up handlers are called key2, key3, val2 and val3. Arrays of polylines and polygons are called pts, as if they held points, and polygon lists elsewhere are called linhas. A few member names are misspelled ("Pontoal") or misleading, such as a clear method for line layers that mentions points. I want these names to describe their contents, with no change in behaviour, so the next person can follow the handler bookkeeping safely.

Right now the collection-changed handlers in MapaShapeMaquinaUI do correct work but read badly. In the old-items branch, the keys for the collection and property handlers are key2 and key3, and the handlers pulled from eventCollectionHandlerDictionary and eventPropertyHandlerDictionary come out as val2 and val3. The replace branch reuses val2 and val3 for the handlers it looks up with key and propertyKey. In the four Add cases, the arrays built from ShapeLinha.Linha and ShapePoligono.Poligono are all named pts, even though they are GeoPolyLine2D[] and GeoPolygon2D[]. Nothing is broken. The names just force the reader to trace each variable back to its source to learn what it is.

I'm only renaming, not restructuring. The handler bookkeeping builds string keys from nameof plus an index and keeps handlers in dictionaries. It could be reworked, but that would change behaviour and needs its own review. My naming scheme follows what each value is. The keys built from e.OldStartingIndex become oldKey and oldPropertyKey, so they read as the old-index counterparts of the existing key and propertyKey. The handlers become collectionHandler and propertyHandler. The arrays become linhas for polylines and poligonos for polygons, matching the Portuguese vocabulary the code already uses.

Scoping needs care. The out variables in the TryGetValue conditions leak into the enclosing block. Within each foreach body, collectionHandler and propertyHandler are distinct names. The two foreach bodies are separate blocks, so reusing those names in the replace branch should compile. The array declarations in the Add cases live in the switch block, and C# treats that whole block as one scope. So I need to confirm that no Remove or other case in the same switch already declares linhas or poligonos. I also need to check that oldKey and oldPropertyKey don't clash with anything declared further out in that method.

The same cleanup belongs in the sibling files of this partial class. In CriarOuReemplazarLayerShapePolygonosKdTree and CriarOuReemplazarLayerPolygonosMutable, a polygon sequence is called linhas and should become poligonos. The pattern variables INotifyCollectionChangedOriginal and INotifyCollectionChangedNew look like type names and should become oldObservable and newObservable. The static callback ColecaoDeInformacaoPontoMutablePropertyChanged should mention Shape like its neighbours, and TelemetriasPontoal_CollectionChanged has a typo. Some renames cross into MapaComponentMaquina: ClearAllLayerPontosKdTreeShapeLinha becomes ClearAllLayerLinhasKdTreeShapeLinha, and CriarOuReemplazarTelemetriaPontoal becomes CriarOuReemplazarTelemetriaPontual. Those need the declarations changed as well as every caller, including the bulk clear that sits next to ClearAllLayerPolylinesKdTreeTelemetriaIntermitente.

The renamed callback is probably referenced from a BindableProperty.Create call, which has to follow. A renamed handler method must be updated in both the += and -= sites. If only one side changes, the code compiles only if both names still exist, and a detach of the wrong delegate would fail silently. XAML or other projects may also reference the renamed component methods, and that still needs a look.

Since this is meant to be behaviour-preserving, the first check is a clean build. After that, tests should pin down the paths whose names I touched. Adding ShapeLinha or ShapePoligono items should still reach AddToLayerKdTreePolyline, AddToLayerKdTreePolygonos, AddToLayerPolylineMutable and AddToLayerPolygonosMutable with the same arrays. Removing or replacing an InformacaoShapePoligono should still detach both handlers, so later changes to the old item's Poligonos or properties no longer touch the map. The telemetry handlers should be attached exactly once after a replace.